In the item explorer code, item revisions are referred to by the short name `Services.Item.ItemRevision` (and `Services.Item.UnitOfMeasure`), written from inside `Connectivity.Explorer.Item`. That short form only works while nothing closer in the namespace tree is also called `Services`. It is fragile as the project grows, and it may already fail or bind to the wrong type. Every such reference in the item property panel, and in the related item files, should reliably mean the `Connectivity.Services.Item` types. The aim is for the project to build cleanly, with the same behaviour as today.

Throughout this control, variables, a parameter of `RefreshModifiedUDP`, and one `typeof` check are written as `Services.Item.ItemRevision` or `Services.Item.UnitOfMeasure`. The code sits in `namespace Connectivity.Explorer.Item`. C# resolves the leading `Services` by walking outward from that namespace. It tries `Connectivity.Explorer.Item.Services` first, then `Connectivity.Explorer.Services`, and only after those does it reach `Connectivity.Services`. The code works today only because the first two do not exist, or at least do not hide the outer one.

That is the weak point. If any namespace named `Services` turns up at one of the inner levels, whether in this project or in a referenced assembly, lookup stops there. `Services.Item.ItemRevision` then either fails to compile or, worse, binds to some other type. The same pattern recurs in the revision drop-down code and in the sync-to-server path of another item file. Those need the same treatment, or the project stays only partly fixed.

I see a few ways out. The file already imports `Connectivity.Services.Item`, so I could write the bare `ItemRevision`. But sibling files in this area also import `Autodesk.Connectivity.WebServices`, which probably has its own `ItemRevision`, and the bare name invites a different ambiguity. A using-alias per file would work, but it scatters a new local name around. Writing `global::Connectivity.Services.Item...` is the most airtight, though it is noisy. I prefer the full `Connectivity.Services.Item.ItemRevision` spelling. It reads plainly, matches how the rest of the code names these types, and removes the dependence on the inner levels. The one remaining case is a namespace called `Connectivity` nested under `Connectivity`. That is unlikely, but `global::` would be the fallback if it ever happens.

While I'm in the imports, `DevExpress.XtraPrinting.Preview` is probably unused here. Dropping it trims one more namespace from the lookup set. Before removing it, I need to confirm that nothing in the file still needs a type from it. The other item file's import block has a similar pile of unused imports worth pruning at the same time.

There is one subtle spot in the unit-of-measure handler. The guard compares `comboUnit.SelectedItem.GetType()` against `typeof(Connectivity.Services.Item.UnitOfMeasure)`, but the following cast is the bare `(UnitOfMeasure)`. Both must name the same type. If the bare name resolved elsewhere, the check would pass and the cast would throw. I need to confirm that `UnitOfMeasure` resolves to the `Connectivity.Services.Item` type through the existing import. The `RefreshModifiedUDP` parameter is public, so I should check that its callers still compile. Its meaning does not change, only the spelling.

This is meant to be a pure naming cleanup, so the main check is a clean build with no new ambiguity warnings. Beyond that, a test or manual pass should confirm a few things. Switching revisions in the drop-down still keeps unsaved grid edits when the revision is editable. Editing the item number, title and description still records the uncommitted changes. Choosing a unit in the combo still writes both the unit id and the unit name. A new item's default string entry must still be skipped. Those paths are where a type that quietly bound to the wrong thing would show up.